The main-scene tests check too little. The Everyplay button test only counts how often the window is shown and never checks that the window's opening gets reported. The shop test checks the Knight and Wizard character buttons but not the sixth character, so a wrong colour on that button would go unnoticed. Both tests should pin these down.

In the main scene tests, tapping at 285 53 already asserts that Everyplay.ShowCount goes up by one. A counter on the stub can rise even when the user sees nothing, so I want to also check that the log collected in _log contains "Everyplay: the Everyplay window opens". The battle-side test probably gets a matching "playing the last recording" check. If that log line does not exist yet, the Everyplay stub or the main-scene handler still needs a look so it writes that exact text.

For the character shop, a fresh start shows button_shopChar_Knight as white and button_shopChar_Wizard as gray. Only the novice should be unlocked, so every other character button should be gray too. I add button_shopChar_6 to the assertions because it is probably the easiest one to leave out when buttons are coloured. I keep this as a single extra Assert.Equal rather than a loop over all buttons, since I am not sure every button name follows one pattern.